The schedule export flags are checked through several different enums across the data classes and data managers. This file uses the surface-data flags, another file uses YesNoFlags, and the managers use DrxExportToScheduleFlag. Because of this, it is hard to tell whether all of them test the same bits of ExportToSchedule. I want every check of "export to schedule is on" and "floor data is included" to go through one shared flag vocabulary, so the rule for when a schedule tag is written stays consistent.

Right now the schedule-tag update in this file writes or moves the tag only when two bits of pDrxSurfaceContext.AreaCalculationType.ExportToSchedule are both set. Those bits are the kExportToScheduleExportFloorArea and kExportToScheduleExportFloorCFA values of DrxSurfaceData.EExportToScheduleFlags. If either bit is missing, the code instead deletes any existing tag and resets mScheduleElementId. The related data class checks the same idea with YesNoFlags.YES and FLOOR_AREA, and the managers check DrxEnums.DrxExportToScheduleFlag.eEnable. These are three spellings of what should be one rule. I will switch this condition to AreaBookExportToSchedule.kGenerateProjectData and kFloorData, which is what the sibling files are moving to. That way the enable bit and the floor-data bit mean the same thing everywhere. Adding a translation helper per enum would only keep the duplication alive. I still need to confirm that the numeric values of the new members match the bits the UI actually writes. Otherwise tags that exist today would start being deleted.

While I'm in the file, I will drop the named arguments (foreground: false and ItemId: 0) in the calls to deleteElement and createPropertyArray. Passing those values by position is fine only if the position order is unchanged, and I will check both signatures. A test should cover all three cases with an area calculation type: both bits set creates the tag, a second export reuses the existing tag instead of creating a new one, and clearing either bit deletes the tag and leaves the id reset.